The name accessor on RoutableObject2 is called GetName2, which is unclear and inconsistent with other name accessors such as the GetName used by the find dialog's result items. Rename it to GetName so callers, including the scoped binding undo action, read naturally and consistently.

RoutableObject2 exposes its stored _name through GetName2, and callers use it in many places: ScopedBinding captures the old name in its constructor and, when applying, only renames bindings through the binding manager if the target's name is non-empty after SetName. Other users include the track inspector, the find dialog, RackDocument.RenameWire, the MIDI route commands and the view-model titles. The "2" suffix carries no meaning, and the type implements INamedItem, so GetName is probably the expected name. I am renaming the method itself rather than adding a forwarding alias, so no stale name lingers.

In ScopedBinding the behaviour must stay identical. The old name is still read before SetName, and bindings are still renamed only when the new name is non-empty, so undo restores the same returned state. Every caller has to switch at once or the build breaks, and I should check whether INamedItem already declares a GetName that now binds to this method. A test should pin that renaming to an empty name leaves bindings untouched while a non-empty rename updates them and undoes cleanly.